This forms controller imports the localization resources differently from the rest of the app. It aliases the `AppResources` class under the name `LocalizationResources`, which hides the namespace of the same name, so every message lookup reads as if it came from a namespace. It also names the sort order through the longer `SortView.SortOrder` form and keeps several imports it no longer uses. Please bring the file in line with the other views and view models: plain `AppResources` lookups, the short `SortOrder` name, and only the imports it needs. Runtime behaviour must not change.

The controller's imports include `using LocalizationResources = LocalizationResources.AppResources;`. That alias gives the name of a namespace to a class, so `LocalizationResources.SearchItemsRemote`, `LocalizationResources.Unknown_error` and the other lookups read like namespace paths. In this file the name `LocalizationResources` can no longer reach the namespace, only the class. The new view models and controls import the namespace with a plain `using LocalizationResources;` and write `AppResources.Delete` and similar. I want this controller to follow the same convention so a reader sees one form across the app.

The fix is to replace the alias with a plain namespace import and rewrite every lookup to use `AppResources`. That covers the search placeholder and no-results message in the resource-data response, the `Unknown_error` shown by `_dialogService.ShowErrorAsync` in the catch block, and each branch of the error-code switch. The switch has four specific messages and a default that uses `Unknown_error`. I could keep an alias with a different name, but that would still be a one-off pattern, and a plain import is what the rest of the code uses. This is a name change only: each resource key stays the same, so the localized strings users see should be identical.

The navigation-result handling compares against `SortView.SortOrder.None` in two places and against `SortView.SortOrder.Ascending` when it builds the `SortModel`. I am shortening these to `SortOrder.None` and `SortOrder.Ascending`. Before I do, I need to confirm that `SortOrder` resolves through one of the imports that stay, probably the `CollectionSettingsPopup` or UI namespaces, and that it is the same enum. If some other `SortOrder` type in scope resolved first, `Ascending` would silently map to the wrong meaning. The logic around it is unchanged. If both `FilterCommandType` and `SortOrder` are None, the method returns early with the command type as data and does not call the list service. A non-None sort order stores one `SortModel` at sequence 0, with `Ascending` taken from the comparison.

The imports `VelbeRa.Fennofen.Core.MobileApi.Http`, `VelbeRa.Fennofen.Dto.DataServices` and `VelbeRa.Fennofen.Dto.Questions.Enums` look unused, so I will drop them. One risk is an extension method or enum that quietly comes from one of them. `FilterCommandType` is the one I most need to check, because a name like `Dto.Questions.Enums` could supply an enum. If it does come from there, the compiler will say so and I will keep that import. Other files in the same sweep are getting similar trims, such as the unused `Core.Utils`, `Analytics.Trace.Events` and `Extensions.ExtensionMethods` imports, and one file gains `Core.Reactive`. I need to make sure nothing elsewhere still relies on the old alias form.

The main edge case is name collisions. With the alias gone, `LocalizationResources` refers to the namespace again. Any leftover `LocalizationResources.X` would then break at compile time instead of binding to something else, which is a clear failure I can fix. `AppResources` must be unambiguous, so I have to check that no other imported namespace also defines a type called `AppResources`.

Most of the checking here comes from the compiler. A test that is worth having maps each error code (`FETCH_ITEMS`, `SCAN_BARCODE`, `NAVIGATING_TO_ITEM`, `ADVANCED_FILTER`, an empty code and an unknown code) to the expected resource string, with unknown codes falling back to `Unknown_error`. A second test covers the navigation result. When both filter and sort are None, it should return a `NavigateResponse` with the command type and make no list-service calls. An ascending sort should reach `SetSorting` with sequence 0 and `Ascending` set to true.